In the crew line-up, the site prefix shown for a vessel is sometimes wrong. It comes from whatever vessel-specific attribute row happens to be first for that vessel, such as an override-at-office row, instead of the vessel's site prefix. It should always reflect the vessel's actual site prefix.

Right now tempSpecificList filters _specificsList only by VesId == vesselId and takes the AttributeDetail of the first match. A vessel can have several specific rows of different types, and the code already queries one of them, OVERRIDE_AT_THE_OFFICE, by VlkIdLookupCode a few lines down. So the value picked depends on row order, and a non-prefix row's detail can be used as the prefix. The fix is to also require VlkIdLookupCode to equal VesselSpecificAttributeType.SITE_PREFIX.GetKeyValue(). This matches how the override check already filters in the same block, so I'd rather follow that pattern than sort the list or rely on its order.

If a vessel has no site prefix row, FirstOrDefault now gives null instead of some other row's detail. How the code below handles a null tempSpecificList still needs a look. A test should give a vessel an override row first and a site prefix row second, and check that the site prefix detail is the one used.